Saved grid layouts that contain non-ASCII text, such as Arabic or accented column captions, come back corrupted when they are restored. Each such character turns into '?'. Restoring a saved layout should bring back its text exactly as it was stored, on every screen that restores layouts.

Today each screen reads the stored layout as a string and turns it into bytes with System.Text.Encoding.ASCII.GetBytes. It then wraps those bytes in a MemoryStream and passes the stream to RestoreLayoutFromStream, for example on grdvwReportGrid. ASCII encoding replaces every character above 0x7F with '?'. Any caption or filter text outside plain ASCII is therefore lost before the grid ever parses the layout. The fix is to use Encoding.UTF8.GetBytes at each of these sites. For pure-ASCII layouts, UTF-8 gives identical bytes, so existing layouts restore as before.

The same ASCII pattern appears in many forms, including tree lists and document lists. Every restore site has to switch, or some screens will keep mangling text. I also need to check how layouts are saved. If the save side decodes the stream as ASCII, the text is already damaged in storage, and that path needs the same change. A test should save a layout with a non-ASCII caption and restore it, then confirm the caption comes back unchanged.